Saving and noting requests misbehaves in several ways. A new request leaves no audit trail, even though the save builds a summary of its project, type, status, title, people, component, phase and description. Over a SQL Server connection, the id handed back after saving is not the id actually stored. Cancelling the notes dialog while editing a description still appends to the description. And choosing Cancel, then Yes to "Do you want to save changes.", is treated as no note at all, so a hold is not recorded. Audits and ids must be reliable, and a cancelled note must change nothing.

In SaveRequests the new row is added to TBL_CHANGE and the adapter is updated. The id is then chosen by provider. Only when Connection.Provider contains "Jet" after its first character is the RowUpdated handler OnInsertRequest attached and NewRequestID returned. Every other provider reads request("id") back from the row, and that value is only a placeholder, so a SQLOLEDB save returns the wrong id. After that the method builds an audit message and returns without ever writing it, so new requests never reach TBL_AUDIT.

I could make the provider test stricter so it catches more Access strings. I would rather drop the branch entirely. The row-side id is unreliable whatever the provider, and the handler path is the only one that yields the stored id. So I attach the handler on every save and always return NewRequestID. The handler is still never removed, so later saves run the identity query once per subscription. Each of those runs stores the same value, so the result holds, and I update the comment to say so. A return of 0 still means the table had errors and the insert did not run. Once the id is known, I call UpdateAudits with "New Request" and the message, then CommitAudits, so the audit row carries the real id.

For notes, frmNotes starts with cancel set to True. Until now only Accept with non-blank text cleared it. The Cancel button, when the user answers Yes to saving, keeps the text in comment and calls DoSave, yet leaves cancel True, so callers treat a saved note as no note. I clear cancel on that branch and update the constructor comment to match. Separately, UpdateDescription shows the dialog and appends the comment plus CRLF whatever the outcome. I exit early when note.cancel is set. HoldRequest presumably already checks cancel, and with the frmNotes fix it should then record the hold. I still need to confirm how it reads the note.

Tests should pin down several things. A new request writes exactly one audit row with the returned id, the action "New Request", the user, the full message text, and today's date. A cancelled description note leaves the in-memory Description untouched. Cancel-then-Yes on a hold shows the save prompt as the second dialog, sets the status to "Raised-Hold" and stores "Waiting" in the description. For SQL Server I want a SQLOLEDB-style connection string whose catalog points at a seeded database. A save there should return 2 and store "Leak" under that id. That likely depends on how the test helpers route such a string, which I should check.